The LINE notify page class HQ_LineNotify1 contains misspelled identifiers. The private level fields are spelled "COSNT_L1/L2/L3" instead of "CONST", which clashes with the real constants CONST_SUCCEED and CONST_FAILURE beside them. The loop variable holding a JSON item's value is spelled "SubItemVlaue". Please correct these spellings so the names read consistently and are easy to search for. Behavior must not change: the same values, status and message handling, and user permission assignment should result.

The page class keeps three private string fields holding "1", "2" and "3", named COSNT_L1, COSNT_L2 and COSNT_L3. Right next to them sit constants spelled correctly, CONST_SUCCEED and CONST_FAILURE. Anyone searching for "CONST_" misses the level fields, and the mismatch reads like a typo. In two response-parsing loops, each JSON item's value goes into a local named SubItemVlaue. Its value becomes resCode when the item name is "status" and resMessage when it is "message". That misspelling is also worth fixing.

This is a pure rename. I fix the field names in place rather than making them true const members. Keeping them as private String fields keeps the change to spelling only. Within the lines I'm touching, COSNT_L1 is used when building SYS_userdat.USER_PREM through Convert.ToInt16, so that reference needs the new name. I still need to search the rest of the file for other uses of COSNT_L1, L2 and L3, and update each one, or the build breaks. The fields are private, so no other class can refer to them. The local variable is scoped to each loop. Renaming it in both loops, including every assignment to resCode and resMessage, covers it.

The compiler is the main check here. Any missed reference fails the build, so a clean compile means the rename is complete. Behavior should stay identical. A quick test should confirm that parsing a response with "status" and "message" items still fills resCode and resMessage. It should also confirm that a newly created user still gets USER_PREM set to 1.